In the payments list view, the list shows its columns but no payment rows, and selecting a row doesn't make it the current item, so editing and removing do nothing useful. Also, double-clicking with no view model crashes after logging a warning.

The payments view builds its WELVOLORColumn set for listViewExt, covering sum, category and the other columns. Nothing connects the inner ListView to the view model, though. Its ItemsSource is never set to the Items collection, and its SelectedItem never reaches ActiveItem, which the edit panel and the edit/remove commands read. I bind both in the constructor, right after the columns are built, and make SelectedItem TwoWay so a selection in the UI sets ActiveItem and a programmatic ActiveItem change highlights the row. These are ordinary bindings against whatever DataContext the view gets later. A plain binding is enough and means no selection-changed handler has to be written by hand.

In listViewExt_MouseDoubleClick the null-vm branch logs a warning and then goes on to vm.EditPanel, which throws. I return right after the warning. A test should check that loaded Items show up as rows, that selecting a row sets ActiveItem, and that a double-click with no view model only logs.